The symbol table cannot give types to several expressions that are common in the C++-flavoured input. It has no type for the result of static_cast<T>(...). It has no type for calls on the StringHelper helper. Its built-in member table misses the lowercase names length, size, starts_with and ends_with. Because these types are unknown, later member access on such expressions cannot be resolved, so the output picks the wrong access operators and gives incorrect results. Each of these should produce a known type.

Today, when the chain parser meets a name followed by an angle bracket, it finds the matching close angle with Brackets.FindCloseAngle. If the character after it fits (end of line, "(", ".", ":" or "->"), it skips past the generic argument and keeps nothing. For a first link that is not base, the code does a plain variable lookup, and "static_cast" is never a variable, so the cast's type is lost. For later links, it types built-in members only through BuiltInMemberType, and that only knows the PascalCase names. A call like StringHelper.split(...) on a non-variable owner falls through with no type at all.

I'll add a Generic field to the link and store the text between the angles at the point where they are skipped. Then, when a first link named static_cast is a call, its Type comes from MakeType on that text. Doing it there avoids parsing the brackets a second time. For StringHelper, I'll check for the second link with the previous name equal to "StringHelper" and a call, and give split a List<string> type and every other helper a string type. That guess is probably right for this helper set, but I should still look over the other helper methods. In BuiltInMemberType I extend the int and bool name lists with the lowercase forms. That path still needs a known owner shape, so unknown owners stay untyped.

Other parts of the project change alongside this. TryParse with an auto out-variable now takes its type from the owner, and MemberChain treats std::shared_ptr and std::unique_ptr as pointers. Tests should check these cases:
- static_cast<Foo>(x).member resolves to Foo.
- A static_cast with no call gets no type.
- StringHelper::split(...) gives List<string>, and another helper gives string.
- v.size() on a known collection gives int.
- s.starts_with(...) gives bool.